In `GetClipPath`, the boolean that records whether an animation name was matched in one of the clip-name arrays is called `flag`, which says nothing about its purpose. It should have a name that states what it tracks, so the lookup is easier to read. Behaviour must not change.

`GetClipPath` scans `arrPublicClipNames`, then `arrWeaponClipNames`, then `arrSexClipNames` for `animationName`. It sets a single boolean when it finds a match, breaks, and returns a formatted path: "public/name", the weapon folder from `arrWeaponName[weaponType]` plus the name, or the weapon folder plus "male" or "female" (sex 0 gives "female") plus the name. The problem is only naming: `flag` hides that the variable means "this name was found in the array just searched." I rename it `found` at every use. Its type, its false start value and the loop logic stay the same.

I keep one variable reused across the three loops rather than adding one per loop. Reuse is correct as it stands, because every time it becomes true the method returns at once, so it is always false when the next loop starts. Splitting it would add lines and no clarity. The variable is local, so nothing else needs updating. A test should check that a public name, a weapon name and a sex-specific name each produce the same path strings as before, including both sex values.